Callers that load or create a tender announcement can't build one from raw database values (id, tender id, project), with the tender object as an optional extra. Other domain classes get similar constructors in the same effort. Id 0 should mean a new announcement, and the string fields should start empty, not null.

Today TenderAnnouncement has no constructor of its own that takes the values a caller gets from a row: the announcement id, the tender id and the project, all arriving as XSharp usuals. Its siblings (Tender, Agreement, Order, TenderGroup and others) are getting constructors in the same style, so this class needs one too. I pass the id and project to the DBItem base: the id goes through FromDBToInt and the project through ToObject cast to Project. Then I store the tender id, converted the same way, and the optional Tender object.

The tender is a typed parameter that defaults to null, not a usual, because callers often hold only the id. cAnnouncer and cReference start as empty strings so later comparisons in the setters never meet null. I set the fields directly, not through the setters, so lHasChanged is not raised during construction. A test should check that the fields are filled in and that a fresh item is still clean. Callers probably need to move to the new signature, which still needs a look.